The media player's native WAV playback path is harder to read than it needs to be. Size limits appear as raw byte counts (367001600, 524288), while the comments nearby talk about 350 MiB and 512 KiB, so a reader cannot easily confirm they agree. Some variable names are misleading: the centered 8-bit sample is called unsigned8. The code also has redundant casts, null-forgiving operators and single-use temporaries. I want this code tidied so that it reads plainly and matches its comments. Behaviour must stay exactly the same, because this path decodes and plays partly downloaded or malformed files.

The WAV fallback path works, but several spots make a reviewer stop and check things that should be obvious. The input-size guard rejects files shorter than 44 bytes or longer than 367001600, and the comment above it says the cap is 350 MiB. The chunk-id rescue scan stops at the smaller of the buffer length minus 8 and 524288, and its comment says the first 512 KiB. Both pairs agree, since 350 × 1024 × 1024 is 367001600 and 512 × 1024 is 524288, but the reader has to do that arithmetic. I want to write each limit as that multiplication. It is a compile-time int constant, well below int.MaxValue, and the comparison against inFs.Length, a long, behaves the same way. I prefer this to named constants because each limit is used in one place and already has a comment. A separate constant would pull the number away from the sentence that explains it.

The clamp on dataChunkSize casts Math.Clamp's result to int. The bounds are 0 and inputBytes.Length − dataChunkOffset. The assignment without the cast only compiles if dataChunkSize is already an int, so the int overload is selected and the cast adds nothing. Removing it changes nothing. The clamp still limits a negative or oversized declared size to the bytes left after the data offset. That is the guarantee the comment promises for later slices.

In the temp-file cleanup, _activeTempPlaybackPath is read inside a !string.IsNullOrWhiteSpace check. The compiler's nullable analysis already treats it as non-null there, so the `!` operator only suggests doubt that isn't real. Removing it makes the intent clearer. The local copy stays, because the field is set to null before the delete runs.

Two names mislead. In the 8-bit case, sampleBytes[0] − 128 is a signed value centered on zero, but the local is called unsigned8. The name describes the input format, not what the variable holds. I'll rename it to centered. The shift by 8 and the cast to short stay as they are. In the fallback router, routingPath holds either the normalized temp WAV or _currentMediaPath. currentPlaybackPath says what it is, so I'll rename it and update both places it is used. I'll leave the existence check on the temp file alone.

There are two single-use temporaries. totalSec only feeds TimelineSlider.Maximum, and nextPath only feeds LoadAndPlayMediaFileAsync. I'll inline both. The 0.2-second floor keeps its comment. The playlist index is still computed with the wrap-around modulo before the list is indexed, so the order of operations does not change.

All of this is meant to change no behaviour, so tests should check the boundaries the edits come close to. A file of exactly 350 × 1024 × 1024 bytes should pass the size guard, and one byte more should be rejected. Anything under 44 bytes should still fail. A declared data size that is negative or larger than the file should be clamped to the available bytes. For 8-bit samples, 0 should map to −32768, 128 to 0, and 255 to 32512. The rescue scan should find an id placed just before the 512 KiB limit and miss one placed at or after it. Stepping back from playlist index 0 with delta −1 should wrap to the last track. The temp file should be deleted and the field cleared.